The equipment status panel code is littered with casts that do nothing. Loop indices that are already `int` are cast to `int` again before being passed to the resistance-icon helpers. The HP, attack, defense, magic and agility values are cast to `int` before being formatted, and the HP clamp result is cast once more. This noise makes the drawing and hit-area code harder to read and hides which conversions actually matter. Please tidy these call sites so they read plainly. The displayed text, icon visibility, animations and hit areas must stay exactly as they are now.

The panel walks `equipResistIcons_` with an inner loop `for( int j = 0; j < 4; j++ )` in two places. In the visibility pass it calls `IsEquipResistanceIconValid( (PlayerEquipSlot)i, (int)j )`. In the layout pass it calls `IsEquipResistanceIconValid( equipSlot, (int)j )` and `GetEquipResistanceElement( equipSlot, (int)j )`. That second pass feeds `SetAnimNo` and the `itemID` string used for the hit areas. Since `j` is declared `int`, every `(int)j` is an identity conversion and changes nothing. I'll drop those casts. I'll keep `(PlayerEquipSlot)i`, because that one converts an `int` to the enum and is needed.

The stat text block is the part that needs thought. It builds the HP line with `(int)Mathf.Max( (int)totalBattlePower.Hp, 0 )`. It passes `(int)totalBattlePower.X` and `(int)baseBattlePower.X` into `GetParamWithUpDownString` for MaxHp, Attack, Defense, Magic and Agility. Whether these casts are redundant depends on the declared types of those battle-power members, which I still need to confirm. They are probably already `int`, in which case the casts are noise.

If some member were a float, the casts would matter in two ways. First, dropping them would either fail to compile or pick a different overload of `GetParamWithUpDownString`. Second, it would change what the HP line shows. `StringBuilder.Append` on a float prints a decimal form, and `Mathf.Max` would resolve to its float overload. So before I touch these lines I'll check the type of each of `Hp`, `MaxHp`, `Attack`, `Defense`, `Magic` and `Agility`. I'll also check which parameter types `GetParamWithUpDownString` accepts. If they are all `int`, `Mathf.Max( int, int )` already returns `int`, and the outer cast is just as redundant as the inner one.

I'm choosing to remove the casts rather than introduce local variables or a helper that wraps the conversion. The casts carry no meaning, so giving them a name would only move the clutter. I'm also not reworking the surrounding code: the width measurement with `font.GetStringDrawSize`, the `<size=...>` markup, and the comment about negative HP being shown as 0 all stay untouched. The clamp to zero keeps working after the change, because `Mathf.Max( totalBattlePower.Hp, 0 )` still clamps.

For edge cases, the HP clamp is the one to watch. A negative current HP must still print `0`, not a negative number or a decimal. For the resistance icons, the slot index `i`, the icon index `j` and the element lookup are unchanged, so icon positions, the `ResistUp_` animation names and the `Status_ResistUp_` hit-area IDs should come out identical. Nothing outside these call sites should need changing. The edit touches only expressions inside existing calls and changes no signatures.

A test should pin down that the rendered status text is byte-for-byte the same for a sample of battle-power values. The sample should include a negative current HP, and cases where the total is above, equal to and below the base, so the up/down formatting is exercised. It should also check that, for each equip slot, the visible resistance icons, their animation names and the collected `atariInfoes_` entries match before and after. A clean compile with no new overload ambiguity is the first gate.